The conveyor drawing and speed code is full of casts that do nothing. Examples are `(int)` on values that are already integers, `(float)0.01` where a float literal would do, and `(float)g` right before a float multiply. They make the layout and timing arithmetic harder to read and hide which conversions actually matter. Please strip the pointless conversions from this file, and the same kind from the related drawing, GDI text and product-animation code. Rendering, flap timing and speed handling must stay exactly as they are.

Most of the casts in this file convert a value to the type it already has. `TempoWidth` is assigned 112 and divided by 8 into `nbSticks`, which is an int, so `(int)(TempoWidth / 8)` wraps a result that is probably already an integer. In `increaseSpeed` and `decreaseSpeed`, `iSpeed` is bumped by one and then cast back with `(int)`. The tempo marker in the belt also casts `iSpeed` to int before multiplying by 8. The "sec" label position wraps `(bForward ? 96 : 76) / 2` in `(int)`, even though both operands are integer literals. The roller loops write `(float)g * 0.2f` and `(float)g * 0.1f`, and the flap-opening code writes `2 * (float)0.01 * tempo`.

None of these casts changes a value. They read as if a conversion were needed and make me stop and check each one, which is the real cost. In the `oeffnungsgrad` update, `(float)0.01` is a double constant narrowed to float. That should give the same float as the literal `0.01f`, because the compiler rounds both to the nearest float. The multiply is still float: `2 * 0.01f` is float, and multiplying by the int `tempo` keeps it float. So the flap still opens and closes in the same steps. In the roller rotation, `g` is an int multiplied by a float literal, and C# promotes it to float on its own, which is exactly what the explicit cast did.

A few removals need a closer look at the operand types, since dropping a cast only compiles when the implicit path already exists. `sortouttyp` is used as `(sortouttyp - 1) * ItemSize.X`. If it were an enum, the subtraction would give an enum and the multiply by a float would fail to compile. So the build itself confirms that it is numeric, probably an int or byte. `Band[bandpos]` in `(Band[bandpos] - 1) * (int)ItemSize.X` is fine either way, because subtracting an int literal already yields an int. The `(int)` on `ItemSize.X` and `ItemSize.Y` stays, because `Rectangle` needs ints and those are floats. The `(int)` before `yScaleFloat(...)` in the label positions also stays, because it truncates a float on purpose. I am only touching conversions that cannot change a value.

Integer division is the edge I need to watch. `TempoWidth / 8` and `(bForward ? 96 : 76) / 2` were integer divisions before and remain so, because no operand becomes floating point. The tempo marker is still placed at `TempoLeft + iSpeed * 8 - 2` in integer arithmetic before `xScal`. The speed bounds against `maxSpeed` and 1 are untouched.

The same cleanup applies to the neighbouring code. The statistics lines pass `verschub + xScal(15)` straight to `Vector2` instead of casting it to float first. The menu's `Draw` calls drop the explicit `Rectangle?` wrapper, because a `Rectangle` converts implicitly to the nullable parameter. The GDI font size can be the literal 22. `charVariant` can take the constants 65 and 66 directly, since constant conversion to byte allows it. The product tipping animation uses `0.5f` and `0.03f`. All of these are the same kind of change, so doing them together keeps the style consistent.

There is no behaviour to assert beyond "unchanged". The main check is that everything compiles cleanly, which confirms the operand types I am relying on. After that, a visual comparison should cover the speed marker position at minimum and maximum speed, the roller rotation on both sides, the flap opening and closing across speeds, and the sorted-product sprite selection. Each of these should match what it showed before.